When a lab session keeps no value of its own for an optimization or baseline intelligence setting, the UI shows what the registry under HKCU holds for that key. When nothing is stored there, it shows an empty string. Sessions actually run with the global optimizer options, which fall back to their defaults. The displayed global value should be the one sessions really run with: the stored setting, or else its default.

Right now GlobalValue reads the key's stored name from TParaBase.regHKCUParameter through GetKeyStringValue, with an empty-string fallback. This goes around the option object that sessions actually use. If a key was never written, the user sees a blank where the default applies. If the stored form differs from what TParaOptz resolves, the display can disagree with the run. The fix is to ask TParaOptz.Instance directly. For each intelligence key I pick the matching property: the custom intelligence type, the set name, the level, the total quota, and the number of hints for optimize; type, set name, level and total quota for baseline. Then I convert the value with the invariant culture, so numbers don't pick up locale formatting.

The switch's discard arm maps to BaselineTotalQuota. That only works if the keys passed here are exactly these nine, so I'll probably check what FKeys holds. A test should set no stored value and confirm the shown global value equals the TParaOptz default. It should also change a stored option and confirm the display follows it.